The mood details screen sometimes shows stale information when it opens. When a mood is passed in, the view does not always learn that the mood changed, so it can keep showing the previous or default mood. The mood colour is also never refreshed from the loaded mood data, so the colour can disagree with the icon and advice text. The view model is also hard to create in tests because all of its services must be handed in up front. Opening a mood should always update the displayed mood and colour, and the view model should be creatable on a test container.

Right now MoodDetailsViewModel keeps its services in readonly fields: lazy wrappers for the toast displayer, purchase, trial, user request, language selection, navigation and coupon services, plus a plain ITourService. They have no initialisers, so whoever builds the view model has to supply every one of them. A test has to build all of that just to reach FastPartialLoad. The new test support registers fakes in a fresh Mvx container, so I want the view model to fetch its own services from Mvx.IoCProvider. Each lazy is created inline with a resolve inside it, so a service is only looked up on first use. TourService is resolved directly when the object is built, which means ITourService must be registered before construction. The test reset does register it. The constructor assignments that fill these fields now do nothing useful, so I need to check that constructor and remove or shrink it. The same pattern is being applied to other view models and to the Android purchase service.

The mood bug is in FastPartialLoad. It calls Enum.TryParse with the mood backing field as its out target. That writes the field directly and raises no change notification. If the parse fails, the field is set to the enum default, again silently. Later the Mood setter compares against a field that already holds the new value, so it can decide nothing changed and skip raising. The fix is to parse into a local variable of type Mood and leave the field alone until the property is assigned through its setter. The local has the same name as the field, so inside the method the later uses, such as GetResource(mood, "Solution"), pick up the parsed local. I need to check that the rest of the method assigns Mood through the property and does not write the field directly.

While filling the view from data I also want to set MoodColor from data.MoodBrushInt, next to MoodColorKey. Today only the brush key is set, so anything bound to the numeric colour keeps its old value.

A test should use the reset container, build the view model without arguments and set MoodNavigationParam to a valid mood name. After FastPartialLoad it should see a property-changed event for Mood and find MoodColor equal to the mood data's MoodBrushInt. A second case with an unparseable parameter should confirm that Mood is left unchanged.